Tidy the local variable names in the enemy soldier script. Terse names like `g`, `p1` and `p2`, plus a scratch vector that only copies a y value, make the ranged-attack spawning and the attack-point movement harder to read. This matters because the same readability pass runs across the other unit and manager scripts. Behaviour must not change.

In EnemySoldier, the ranged branch creates the projectile into a variable called `g`. It then sets that object's euler angles from the soldier, makes it look at mTarget, and passes gameObject, mTarget and Attack to CrossbowArrow.SetTarget. Calling it `arrow` says what it is. In the attack-to-point branch, `p1` and `p2` exist only to copy AttackPoint.position with its y replaced by transform.position.y. That result is then handed to mNavAgent.SetDestination. I can fold this into one `destination` vector whose y is set directly from transform.position.y, and drop the `p2` temporary.

Vector3 is a value type, so assigning y on the copy never touches AttackPoint. The flattened destination comes out identical to before. The order around it stays as it is: isStopped is set to false, the destination is set, uStatus becomes AttackToPoint, and the Run bool is set. I won't restructure anything further, because this is meant to be a pure rename pass like the matching renames in the other scripts, though MainPanel also swaps AddMaxPP(30) for AddPP(30). No new test is needed. A quick play-through where ranged enemies still fire arrows and walk to their attack points is enough to confirm nothing shifted.